The pages need a simple way to load one agent by its id: the id in, the agent model out. Today they have to call the generated agent details method and pass three empty optional arguments each time. The wanted call takes only the agent id and an optional cancellation token, and it is also available through the client interface so pages that depend on the interface can use it. The generic storage server patch helper must also keep compiling and keep sending its request to the correct generated patch operation.

This partial class adds hand-written helpers on top of the generated client. It has generic wrappers such as PatchStorageServerAsync<T>, which pass their arguments to a generated call and cast the result with As<T>. Nothing here fetches an agent. Pages that need one go straight to GetAgentDetailsAsync and pass null for the three optional parameters between the id and the token. I plan a small GetAgentAsync(long agentId, CancellationToken) that makes that call, returns the Agent model, and is declared in the IApiClient partial so consumers typed against the interface can reach it. I add an alias for ManagementServer.Web.Common.Models.Agent to match the existing alias style, and a short doc comment saying it reads the Agents({key}) route.

The generic patch helper currently delegates to PatchStorageServer2Async. It should delegate to the plain PatchStorageServerAsync generated operation. The "2" suffix is probably an artefact of how operation names were disambiguated, and it likely no longer matches the generated name. I need to confirm that against the generated code. Calling PatchStorageServerAsync from inside PatchStorageServerAsync<T> looks like recursion, but it is not. T appears only in the return type, so the compiler cannot infer it from the arguments. Overload resolution therefore picks the non-generic generated method. That holds only if the non-generic overload has a compatible signature, which still needs a look.

I prefer a thin wrapper over changing the generator's naming, because regeneration would override any such change. A test should check that GetAgentAsync hits Agents({id}) with no $select, $expand or api-version query parameters and passes the cancellation token through. A second test should check that the generic patch helper sends a PATCH to the storage server key and returns the result as T.